The network bridge that syncs songs and playback with connected clients is full of bare numbers. Message types are written as 0, 1, 2, 3, 5, 6 and 8, and voice counts as 0 for "any" and 12 for the maximum. Similar literals appear in other places: BPM limits of 30 and 450, octave bounds, swing presets and a zero scale. A reader cannot tell what these numbers mean, and a change in one place can drift from the others. Please replace them with names that explain themselves. The values sent on the wire and the behaviour must stay the same.

In this file the socket code builds anonymous objects for JsonConvert with a literal `type` field. The cymatic selection sends 1, recording sends 6, the song list sends 2, and the BPM/beat/playing metadata sends 8. The incoming dispatch switches on the same integers: 0 is song data, 1 is cymatic selection, 3 adds a song, 5 changes the active song, 6 is recording, and 8 is BPM/beats/playing. Two places in the same file treat voice counts as numbers. One compares `c.Setting.VoiceCount.Value == 0` to decide whether to report `chordOptions.Count` or the stored count. The other sets the count to 12 for a moment before `audioState.Play` and restores `prevVoiceCount` afterwards.

None of this is broken. The problem is that the protocol is spread across numbers that have to match on both ends and inside this file, with nothing tying the sender of type 1 to the `case 1` that receives it. I want one named set of message-type constants, `NetworkDataTypes`, used both where messages are built and in the switch. Then "cymatic selection" is written once, and a typo in a number cannot silently send a message to the wrong branch. For voice counts, the meaning of 0 ("any") and 12 ("max") should come from `VoiceCount` itself, as `VoiceCount.Any` and `VoiceCount.Max`. The other files follow the same approach. They take the BPM range and swing presets from the sequencer domain values, the octave range from `Octave.Min`/`Octave.Max`, and the blank scale from `Scale.blank`.

I could put a private enum inside this class, but the message types are a wire contract, so they belong in one shared place. The choice that matters is the kind of constant. The switch compares against `type`, and the values go straight into anonymous objects that are serialized, so they must still be integer constants that produce the same numbers in JSON. If they were an enum and a string converter were ever registered, the wire format would change. I will check that the serializer settings used by `SendData` serialize them as numbers.

Edge cases: the numbering has gaps. This file uses 0 through 3, 5, 6 and 8, and the constants must keep those exact values, not be renumbered in order. Any other types the clients use probably need names too, but I should check the client side rather than assume. For `VoiceCount`, `.Value.Value` suggests a wrapper around an int with an implicit conversion. The named members have to compare equal under the same equality the old `== 0` used. Setting `VoiceCount.Max` also has to put exactly the value 12 into the setting before `Play` and still restore `prevVoiceCount`.

Also to update: any other senders or handlers of these message types in the project, and the comments in the other files that still say "30 to 450". Those comments stay accurate only if the sequencer constants really hold 30 and 450. Likewise the octave bounds must remain -1 and 9, and the swing presets 67, 63, 60, 57 and 50.

A test should pin the wire values. It should serialize each outgoing message and check that `type` is the same integer as before: 1 for selection, 6 for recording, 2 for the song list, and 8 for BPM. It should also feed JSON with types 0, 1, 3, 5, 6 and 8 into the handler and check that the right branch runs. Separately, it should assert that `VoiceCount.Any` equals 0, that `VoiceCount.Max` equals 12, and that the BPM, octave, swing and blank-scale constants match the old literals.